Two parameter names in the main activity are hard to read. CreateIntent takes a file path under the misspelled name "parth", and HandleAndroidException calls its event-args parameter "xy". Both should have clear, conventional names so the code is easier to read, with no change in behaviour.

CreateIntent builds an ActionSend intent, sets its type, turns the file at GetFileStreamPath of its second argument into a Uri and attaches it as ExtraStream. The parameter holding that file name is called "parth", which is a typo for "path". HandleAndroidException receives a RaiseThrowableEventArgs named "xy" and writes its Exception text to the log through TA_WriteLogFile. The name carries no meaning and breaks the usual sender/e pattern for .NET event handlers.

I rename "parth" to "path" and "xy" to "e", and update each use inside the method bodies. Both are parameter names, so callers that pass arguments by position are unaffected. Named arguments using the old names would break, but that seems unlikely for a handler and a private helper; a quick search for "parth:" or "xy:" settles it. The surrounding "if(!SettingsLogFile)" logic is untouched. No behavioural test is needed; a successful build is the check.